The project does not build. Several files import an LKM namespace that no longer resolves, and one also imports GameModelLib.Presenters and a misspelled EquationSystemSolverLib. The chart code calls SetChartParameters with named arguments rXAxisTitle, rYAxisTitle and rY2AxisTitle, which do not match its parameters. The app needs to compile and draw its charts again, with the axis titles that are passed.

SetChartParameters takes chartTitle, axisXTitle, mainAxisYTitle and secondaryAxisYTitle, all required and with no defaults. The marketing-expenditures chart and the innovation-diffusion chart call it with names that don't exist on it, rXAxisTitle, rYAxisTitle and rY2AxisTitle. The diffusion call also leaves out the secondary Y title because that chart has no second axis. So the calls fail twice: the names are wrong, and a required argument is missing. I'll give every title parameter an empty-string default and rename the arguments at the call sites to axisXTitle, mainAxisYTitle and secondaryAxisYTitle. I considered overloads instead, but defaults keep one method, and named arguments already read clearly. SetChartAreaParameters gets the same treatment for secondaryAxisYTitle, since single-axis charts have nothing to pass there.

The other problem is the stale `using` lines. LKM goes from this file and the others. GameModelLib.Presenters and the misspelled EquationSystemSolverLib go where they appear, and EquationsSystemSolverLib stays. I still need to check that nothing else depends on LKM types. An empty default title should leave the axis untitled. It's worth checking by eye that both charts show the titles they are given and no stray text on the unused secondary axis.